The source-module contract says some members may return or receive null, but their signatures do not allow it. DataSource is documented as null in demo mode. FilterTabsOf can find no panel. AccountLabel and Add can be called without an account. Implementations already declare nullable forms. The interface should permit these nulls so the modules line up with it and the nullable warnings go away.

In ISourceModule, AccountLabel and Add take a non-nullable string accountId. FilterTabsOf returns a non-nullable List<FilterTabSettings>, and DataSource returns a non-nullable DataSourceChoice. The DataSource doc comment itself says null is returned when no settings apply. Module overrides already diverge. JiraModule overrides DataSource as DataSourceChoice?. RssModule's FilterTabsOf is probably a Find(...)?.FilterTabs lookup that yields null for an unknown panel. RssModule also declares DataSource as nullable. I could keep returning empty lists and Empty choices, but that would contradict the documented null case. It would also force callers to guess whether "empty" means "not applicable". So I am making the interface honest: string? accountId on AccountLabel and Add, and nullable returns on FilterTabsOf and DataSource. The default AccountLabel body stays null-returning.

Every implementer has to match. The connection-based base class and Jira probably take string? accountId in AccountLabel. Rss and Calendar need string? accountId in Add. The call sites of FilterTabsOf and DataSource still need checking, because they must handle null now. The likely cases are falling back to default filter tabs and skipping a module that has no data source. A test should pin down that FilterTabsOf with an unknown panel id returns null without throwing. It should also check that AccountLabel with a null accountId returns null rather than failing.